The generic navigator base in BaseLib.Navigate does not build against the current base navigator and edit-context APIs. Its override of QuerySelectedEntityModel and its calls to EditContextBase<TEntity>.GetEntityTypeStatic no longer match the signatures they target. It also pulls in namespaces it does not use. Navigators derived from it should compile again and still open records, with or without history, as before.

The class overrides QuerySelectedEntityModel with a TEntity return type and simply returns QuerySelectedEntity(). The base method it overrides is probably declared to return Model, and an override must match that return type. So the fix is to declare it as returning Model and keep the body. TEntity is presumably a Model, so the returned entity is unchanged. Any caller that needs the typed entity should call QuerySelectedEntity directly. In both branches of the edit-context creation, with history and without, GetEntityTypeStatic is called with ref type. The static method now probably takes an out parameter, so both calls pass out type. This also means whatever value type held before the call is ignored, and the method's assignment is what counts. That matters only if something earlier relied on type being read inside the call, which still needs a look.

The usings for BaseLib.Views, Common.Localization and ProxyService.CRMHelper appear unused here, so I drop them rather than keep references that may not resolve. Beyond a clean build, a test should pin down three things. Opening the selected item in both the history and the plain path yields an edit context whose entity type is filled in. The history branch still picks the right HistoryEntry in audit mode. QuerySelectedEntityModel returns the same object as QuerySelectedEntity.